The input driver accepts only "wait N", "tap PATH" and "drag PATH PATH". Tests cannot simulate a long press on a scene object. A long press on a customized building is supposed to reopen its customization window, but no test can check this today. Scripted input needs a "hold PATH" command that rests a finger on the object.

Today Run splits the line and looks up words[1] with GameObject.Find. If nothing is found, or the verb is neither "tap" nor "drag", it logs "[Input] nothing to do" and returns. The existing verbs send OnMouseDown and OnMouseUp, probably back to back, within a step or two. A building's long-press logic likely checks how long the button stays down, so a tap never reaches it. I'll add a "hold" branch right after the lookup, taken only when the object exists. A missing path then still falls through to the same warning. The new Hold helper logs the action and presses Mouse.Hold at ScreenPoint(go). It sends OnMouseDown, runs Play(60) frames so the press lasts long enough, then sends OnMouseUp, calls Mouse.Release and steps the player once.

The one-second figure assumes 60 frames. Whether that clears the building's actual threshold still needs a check against the building code. The header comment on Run should also list "hold PATH". For the test, holding Locations/Gazebo after customizing it should show GameUI/Windows/CustomizeBuilding again with no exceptions logged. A second test covers the day-two gazebo quest. It checks that the gazebo is built, that its customization opens, and that accepting leaves the gazebo Customizeable.